In a new game, trees do not stand on the ground of their chunk. Their height is sampled at the wrong spot, so they float or sink. They should sit on the terrain surface, and a test should keep it that way.

The tree placement code turns an instance's local chunk position into a world point with Vector3.Scale(localPosition, terrainSize). It then calls terrain.SampleHeight there and normalizes by terrainSize.y. SampleHeight expects a world-space point, but this point leaves out the chunk terrain's transform.position. For any chunk not at the origin, the height is read from the wrong place. I build the point as terrain.transform.position plus localPosition scaled by terrain.terrainData.size instead. That uses the actual chunk's position and dimensions rather than the shared terrainSize, so the sample lands under the tree. I keep the terrainSize.y normalization as it is.

The test starts a game and collects cuttable trees within 150 of the first player human. It asserts there are some. For each tree it raycasts down from 200 above against TerrainConstants.TerrainLayerMask and checks that the hit y matches the tree's y to one decimal place. It needs a real game start, so it sits with the other GameRun-based facts.